The spectrum calculation misbehaves in three ways. When several threads feed the first block at once, or when a hard reset happens at the same time, the sample ring buffer is created without protection, so two buffers can be built or a just-cleared one replaced with the wrong size. In one-FFT mode, a block that holds exactly one complete group does not go through the one-FFT path at all. And each spectrum is converted using the speed value from the previous block, not the current one. Results should be consistent and use the current speed.

Today `AddDoubleAndCalculateIfNecessary` checks `samplesBuffer` for null and creates a `RingBuffer<double>` sized from `calculationProperties.NumberOfSamples` before it takes the `calculationsBusy` lock. The comment says `HardReset` clears the buffer so the next call recreates it. Two concurrent callers can both see null and each create a buffer. A reset can also land between the check and the use. Everything from `ValidateData` on already runs under `calculationsBusy`, so I move the null check and creation inside the lock. I will still confirm that `HardReset` takes the same lock when it clears the field. Otherwise the fix only covers caller-versus-caller races.

The one-FFT condition reads `groupedNbOfSamples.Count > 0 && doOnlineOneFFT && groupedNbOfSamples.Count > 1`. The trailing term adds nothing for the trimming loop, because with a count of 1 the loop from `Count - 1` down to 1 never runs anyway. What it does do is skip the whole block when there is exactly one group. If that block handles more than the trimming, such as the single id-value set the comment mentions, that handling is lost for the single-group case. I drop the extra term so one-FFT handling applies whenever at least one complete group exists.

In the per-window path, `ConvertFFTResult(fftRes)` runs right after `CalculateResultWithPhase`. `RetrieveSpeedValue(idValues)` only runs later, together with the marker, dead-band and reference retrievals. If the conversion depends on speed, which is likely for order-based output, it reads whatever speed was stored by the previous window or block. I call `RetrieveSpeedValue` just before `ConvertFFTResult` and remove the later call so speed is fetched once per window. The other retrievals stay where they are. I should check that none of them depend on speed having been read after them.

Tests should cover three things. First, concurrent first calls end up with a single buffer of the configured size. Second, one-FFT mode with a block of exactly one complete group behaves the same as with several groups. Third, a conversion that depends on speed uses the speed from the current `idValues` when speed changes between blocks.